The doc comments in the room properties view model end with tracking references such as "(task 64)", "(task 293)" or "(task 122)". These numbers mean nothing to anyone reading the code. They add noise and are already out of step with how the work is organised. The same kind of reference, and some local names that hide what a value is, appear in other view models and services too. The comments should describe only what each property or method does. Names should say what they hold. The app's behaviour must not change in any way.

Almost every public member of RoomPropertiesViewModel has a summary that ends with a parenthesised task number. WallFinishes, Rough, FloorZones, CeilingZones, Lighting, Bathroom, Climate, Flooring and WallTiles have them. So do Measurements, ToMeasure, Works, DisplayName, Gaps and WorksOf, and the RoomFinishPicker class. The class summary and an inline comment in the volume calculation have them as well. The text around each number already says what the member is, for example "Wall colours of the selected room" or "What the room's survey still lacks". The number explains nothing and only points somewhere the reader cannot follow.

The fix is to delete the parenthetical and keep the sentence. I am not rewording the comments further, because the existing wording is accurate. Rewriting it risks drifting from what the code does. For example, the Measurements summary still needs to say that the ceiling finish's own deductions apply when one is laid. The inline comment in the volume code still needs to explain the choice between RoomAreas.VolumeCubicMetres when CeilingZones is empty and CeilingFinishLayout.OfRoom otherwise. Only the trailing reference goes. Where the reference sat on a continuation line, as in DisplayName and RoomFinishPicker, only the reference goes and the closing summary tag stays on that line.

While I am in the file, OnTypeChanged copies its parameter into a local called `type` for no reason. It then tests `type is null` and captures `type.Value` in the lambda passed to Apply. The copy adds a second name for the same reference and makes the method look as if it transforms the value. I will test `refreshing || value is null` directly and use `value.Value` in the `room with { Type = ... }` lambda. Nothing reassigns `value`, so capturing the parameter behaves exactly like capturing the local. The refreshing guard still returns early, so picking a choice during a refresh still applies nothing. A null choice still does nothing. Nullable analysis should probably treat the captured parameter the same way it treated the local, but I will check the build for new warnings.

The same cleanup belongs in neighbouring files, so this one is not left as the odd one out. IShell's summaries carry "item 13.x" and "point 12" references. Some locals have names that do not match their values. LayoutViewModel keeps its EditorContext in a field with the unclear name `boh`, which should be `context`. The envelope of an opening in the wall elevation page is called `arc`. The VentilationReference in RoomClimateViewModel is called `area`. A fixture loop variable is called `cut`. Each rename is local and mechanical. After the edits I should search the view models and services for any remaining "(task " or "item 13." text.

There are edge cases for the renames. In LayoutViewModel the constructor parameter is already named `context`, so the assignment has to be written with `this.context`. In RoomClimateViewModel the new local `reference` must not clash with the VentilationReference property or the type it is qualified against. The code already reaches the type through its full namespace, so the new name is fine. None of these changes touches string literals, formats or control flow.

Since no behaviour changes, no new test is needed for the comments themselves. Existing tests on the room properties view model should keep passing. It is still worth having a test that pins OnTypeChanged down. Choosing a type should update the selected rooms through the document. Setting the choice during a refresh, or clearing it to null, should leave the room unchanged. That covers the one method whose body I am editing.